The code that builds robot file paths in FTL sync hardcodes the "ftl" folder name, the ".tt" project extension and the "_globalvars.tid" file name. Other sync code repeats the same literals. If one copy changes, path building and path recognition can drift apart. Each name should be defined once and shared, with the resulting paths unchanged.

Right now the project path helper calls FTLFileBase.CreatePath with the placeholder, the robot name, a literal "ftl", and the project's MetaObject.Name plus a literal ".tt". The robot global-variables helper uses the same literal "ftl" and a literal "_globalvars.tid". The sync service separately checks whether a local variables path ends with "ftl" to treat it as a robot's global-variables folder, and it builds project variable files by appending "/_globalvars.tid". These copies have to agree, and nothing enforces that. So I will reference shared constants on FTLFileBase: FTL_FOLDERNAME, PROJECT_DIRECTORY_EXTENSION and ROBOT_VARIABLES_FILENAME. A local private constant in this class would not help the service, which needs the same folder name for its EndsWith check.

The service change goes alongside this one. It switches to FTL_FOLDERNAME, PROJECT_VARIABLES_FILENAME with FTLFileBase.PathSeparator, and the factory's ClassGuid in place of a literal Guid. The constants must hold exactly the old values, or existing projects stop resolving. A test should pin that a project named Weld under robot R1 still yields ".../R1/ftl/Weld.tt". It should also check that the robot variables path ends in "_globalvars.tid" inside the ftl folder, and that the folder check in the service still recognises the parent of that file.